When the stored RV material flags string has fewer entries than some certificate's MaterialID requires, the RV set in the KVDT accounting export fails with an out-of-range index. This can happen when materials are added after a site's flags were saved. The export should not fail in this case. A MaterialID past the last flag should count as not selected, so that certificate is simply left out and the rest of the set is built as usual. The comment describing the flag format should say the same.

The code splits "RV_Materials" on '|' and indexes the result with MaterialID - 1 in two places. One is the loop over ccRvCertList that adds Einheitart/Hersteller packages under the Einheitennutzung subpackage for Typ == 2 entries. The other is the loop that computes materialTyp. The comment above them claims every MaterialID lies between 1 and the flag count, but nothing enforces that. A certificate whose MaterialID exceeds materials.Length throws, and the whole accounting run dies. The likely cause is stored flags that are shorter than the current material list.

I'll guard both lookups with MaterialID <= materials.Length before the index. Because && short-circuits, an out-of-range ID just reads as "not selected". That matches the meaning of a missing flag and needs no change to the surrounding logic. Padding the array or catching the exception would work too, but each costs more code and hides intent. I'll also update the comment so it states the new rule. The lower bound stays as is. A MaterialID of 0 or less would still index at -1, and I'm assuming IDs start at 1 as the comment says.

An empty "RV_Materials" splits into one empty string, so index 0 works and compares false. The guard keeps that case harmless. Tests should cover a flags string of "1|0|1" with MaterialIDs 2, 3 and 4. ID 3 should be included, ID 2 excluded, and ID 4 excluded with no exception. Both loops need this check: the Typ == 2 unit packages and the materialTyp path.